The private helpers in the questionnaire translation-key class are named GetQuestionnaireAdminTitle…, but they only produce translation keys for the public GetTranslationKey and GetShortTranslationKey. The "Admin" wording suggests an admin-only title, which misleads readers. Rename the helpers so their names match what they return, with no change in behaviour, as part of a wider cleanup of unclear names.

Today GetTranslationKey picks GetQuestionnaireAdminTitleV3 when version is 3 and GetQuestionnaireAdminTitleV2 otherwise. GetShortTranslationKey does the same with the Short variants. Each helper switches on QuestionnaireType. The names say "QuestionnaireAdminTitle", but what they hand back is a key that callers resolve elsewhere. Nothing in the dispatch is admin-specific, so the name tells readers the wrong thing. I'm renaming them to GetTitleKeyV2, GetTitleKeyV3, GetShortTitleKeyV2 and GetShortTitleKeyV3. That keeps the public pair's naming, title key versus short title key, and the version suffix. I'm leaving the public method names alone because other code probably calls them.

Because the helpers are private static, the rename stays inside this class. The only callers to update are the two ternaries. The switch bodies and the version == 3 condition stay exactly as they are, so version 2 and any other non-3 value still fall to the V2 helpers. Other files get the same kind of tidy-up at the same time: a local that shadowed _staffData, the two parameters named obj renamed to finishedEvent, and latResult renamed to loginResult. None of those touches this class. Existing tests over the public methods should pass unchanged. A useful test would pin that version 3 and a non-3 version return the same keys as before for every QuestionnaireType.